Normalizing live overlay widget settings can produce leader text that does not match the rest of the cleaned settings. The leader text is worked out from the raw, not-yet-cleaned values, while most other fields are clamped, picked or mapped to a fallback. When an input is out of range or unknown, the leader text can reflect a value that the normalized settings no longer hold, and normalizing the same settings again may give a different result. Leader text should be derived from the final normalized settings, so that normalization is consistent and stable.

Normalize builds a fresh LiveOverlayWidgetSettings in a single object initializer. Most fields are cleaned through Pick, Math.Clamp, LiveOverlayText.Clean and the helpers for captions and chat viewer colors. LeaderText, though, is set by calling NormalizeLeaderText() on `this`, which is the incoming, unnormalized instance. NormalizeLeaderText is an instance method, so whatever other properties it reads, probably some of the leader or theme fields, it reads in their raw form. The cleaned result can therefore hold leader text computed from values it has since replaced, and running Normalize a second time can change the leader text again.

My fix is to build the normalized object first and copy the raw LeaderText across unchanged. Then I call NormalizeLeaderText on that new instance and assign the result back before returning. This way the method sees the final clamped and picked values, and it still sees the original leader text as its input. I could instead give NormalizeLeaderText explicit parameters for the values it uses, but that would change its signature and every place that calls it. Calling it on the finished instance keeps the method as it is and fixes the ordering problem. I still need to check that NormalizeLeaderText does not rely on reading raw values on purpose, and that it is not called from somewhere else where the same mistake exists.

A test should check that normalizing twice gives the same result as normalizing once, including LeaderText. It should also use an input where a field that leader text depends on is invalid, and check that the leader text matches the normalized value of that field and not the raw one.